The helper that says which type kinds a property of a given TStringsType may have is called cxy, a name that tells a reader nothing. The code that filters property names in the string lists calls it in two places, and each time the reader has to look the helper up to follow the filter. Give it a name that describes what it returns, and change nothing in how it behaves.

Right now the filtering code reads a property's type kind through TTypeInfoHelper.Kind and TPropInfoHelper.PropType. It keeps the entry when the kind is below 32 and its bit is set in cxy(Propty), or when Propty is stCollections. Otherwise it deletes the entry from AStrings. cxy is a private static method that returns TTypeKinds. Per its summary, that means class kinds for fonts, character sets and multi-line strings, and string kinds otherwise. The name is the only problem. Even the comment beside the first check has to refer to cxy, so it cannot say what the helper returns. I'm renaming the method to GetPropTypeKinds, which matches the summary and is easy to read at the call site.

This is a pure rename. The method body, the 32u bound that keeps the shift within an int, and the collection exception all stay as they are. The definition changes, both call sites in the filter change, and the comment naming the helper changes. The method is private, so callers can only be in the same class, but I'll still search the project for any other reference to cxy. Existing tests of the filtering should pass unchanged. A useful test would check that a font-type property survives under stFonts and is dropped under a string-type filter.